The blacksmith only supports raising a piece's quality. Its strengthen tab does nothing useful. A player cannot strengthen a weapon's skill or redraw that skill for diamonds. Players should be able to open that tab and strengthen a skill, and see their remaining attempts go down. Strengthening should stop with "强化等级已满" once the skill reaches the limit that the weapon's level allows. Redrawing should ask for confirmation with its diamond price, charge it, and show the higher price for the next redraw. Quality raising must keep working alongside all of this.

Right now the hero-job test for the blacksmith covers only the quality menu. The role enters the city and is given one 10022 weapon, one 12002 and 1000 coins. The test raises the weapon to "+1", then checks that the next raise fails with "金币不足" and that the coins and the 12002 are gone. The ST menu of UI_Blacksmith_Panel is never touched, so nothing proves that strengthening or redrawing works. I'm about to add that behaviour, and the test should drive it end to end through the client.

Strengthening acts on a skill in the weapon's attribute slots. So the test needs a weapon that actually has a skill it can strengthen. I'll set w.Attr[2] to 81, which I take to be a FuncA skill. I'll also give 11351, the FuncA scroll the strengthen step probably consumes. To make those edits I need the role and the item before the client sees them. So all the gives, and setting Diamond to 10, move ahead of the step that enters the game. That way the client's bag and the weapon's state are already in place when the panel opens. I'm assuming here that the client builds its view of the bag on entry. That still needs a look, but the order is harmless either way. Holding the role in a local r also cleans up the repeated AllRoles().Last() calls.

The rule I want pinned down is the cap. A skill can be strengthened only up to a level tied to the weapon's level. For the level-10 weapon 10022 that cap is 1, since one scroll-level comes per ten weapon levels. The tab should open showing "(剩余4 次)". One strengthen should drop that to "(剩余3 次)" and set w.Val[2] to 1. A second click must be refused with "强化等级已满" rather than consuming anything. The refusal matters because it is an edge case: the attempt count, coins and items must not change when the cap blocks the action.

Redrawing is the other half. Clicking refreshBtn should pop a confirmation that reads "需要10元宝". Confirming should spend the role's 10 diamonds, leaving r.Diamond at 0, and refreshDiamondLabel should then read "20", meaning the price rises with each redraw. I'm deliberately giving exactly 10 diamonds so that the zero balance afterwards proves the charge was exact. The price step from 10 to 20 is the visible contract the client depends on.

For resources, I'm giving three 12002 and 2000 coins in total. Strengthening probably consumes level-0 stones and some coins. Quality raising then takes the remaining 12002 as ore and its 1000 coins, so the "1/1" ore count on the quality panel still has to hold after strengthening. The final assertions that coins are 0 and no 12002 remains then check that the whole sequence charged exactly what it should. They would catch double-charging, or the refused strengthen spending stones. I need to confirm the strengthen cost against the server code so that the totals work out.

Beyond this test, the server side needs real handlers for strengthen and refresh that respect the weapon-level cap, the attempt counter and the redraw price. The panel fields strongCountLabel and refreshDiamondLabel must also be fed correctly. The test is renamed to describe all three behaviours it now covers.